When the player's car enters Trigger8 or Trigger10 heading the "keep this section" way, it lands in section 7 or 9 instead of 8 or 10. This is unlike every other trigger. The bots' distance and back-chase logic then misjudges where the player is. Both triggers should keep their own number. Separately, the particle check in wheel handling always looks at the fourth particle slot rather than the current wheel's slot, and should check the current wheel's.

In the trigger handler, every trigger sets the next section when the heading matches and otherwise keeps its own number. Trigger8 and Trigger10 are the exceptions: their else branches assign 7 and 9. The comment even documents this as a fallback. The police bot scripts have the same quirk in their own trigger handlers. Since the bots compare their field against VehicleControl.field to decide on back chases, a section that is off by one is enough to start a chase wrongly. I'll set the else branches to 8 and 10, drop the fallback note from the comment, and make the same fix in the bot scripts so all cars agree on section numbering. The Trigger22 wrap to 1 stays as it is.

In the wheel code, the null test reads Particle[3] but the next line uses Particle[currentWheel]. For wheel 2 this can check the wrong slot and then use a null entry, so the test should index currentWheel. A test should place the player heading 100 into Trigger8 and expect field 8. It should also check bot fields for Trigger8 and Trigger10.